When an update table such as ContractExecutionPlanUpdateTable is enumerated more than once, the RowIdx values continue from where the previous pass stopped instead of starting again at 0. Each enumeration should number its rows from 0, so that RowIdx is the same on every pass and matches the row's position.

ContractExecutionPlanUpdateTable keeps a private int counter field. The enumerator writes it into the RowIdx column with a post-increment, and nothing ever resets it. The doc comment even documents this: three rows come out as 0, 1, 2 on the first pass and 3, 4, 5 on the second. A retry, or anything else that walks the same instance twice, sends indexes that don't line up with the rows. I could make the counter a local inside the enumerator method. But the field is already there, and the sibling update tables share the same pattern. So the smallest consistent fix is to set counter = 0 right before the foreach, and to rewrite the doc comment to say each pass numbers from 0.

The same change goes into the other update tables that carry this counter: CompanyRatings, Certification, TSARuleParameter, CompanyProfile, CommercialAgreementItem and the rest. In CommercialAgreementItem, the post-increment comment should also stop saying "of a fresh instance". Because the reset runs when enumeration begins, it resets a pass that actually starts, not one that is only created. Overlapping enumerations of the same instance would still share the field, and that probably needs a look. A test should enumerate one three-item table twice and assert RowIdx is 0, 1, 2 both times.